The translation loader reads its two JSON files from bare relative names, "MonitoringTranlsate.json" and "MonitoringSubjectTranlsate.json". Those names resolve against whatever the current working directory happens to be. Settings, auth and the journal database are moving to a shared set of file locations. Translations should load from the same configured places so every data file is found consistently.

Right now the constructor builds TranslatedDescriptionsDictionary and TranslatedSubjectsDictionary, then calls File.ReadAllText on two hard-coded relative names. The names carry an odd "Tranlsate" spelling. If the process starts from a different working directory, for example as a service, those reads can miss the files or pick up the wrong ones. The other data files are switching to MonitoringGlobals paths: SettingsFile, AuthFile and DbFile. It makes sense to route the translations through the same place instead of patching this one site with its own base-directory logic.

I'll read from MonitoringGlobals.MonitoringTranslatingFile and MonitoringGlobals.MonitoringSubjectTranslatingFile. Those members need to exist in MonitoringGlobals and still point at the existing file names. Otherwise deployed files stop being found, so I have to check that whoever defines them keeps the current spelling. Deserialization into Translating stays as it is. A test should confirm that both dictionaries load correctly when the current working directory is not the application directory.